The named-pipe listener stops for good after any single error, and it cannot be restarted because its started flag stays set. It should keep serving new messages until it is explicitly stopped. Also, the pipe's access rules currently let any member of the built-in Users group create new instances of it. Only the current user's processes should be able to do that; other users should still connect and read/write.

Right now StartNewListeningInstance runs `while (true)` and breaks out of the loop from the catch block. So one failed instance, a failed connection or a bad message, ends listening permanently. The old comment says Start will not relaunch it because `_isThreadStarted` remains set. I'll make that flag the loop condition and have StopServer clear it before it disconnects. An error then ends only the current instance. The existing `Thread.Sleep(500)` stays, so a persistent failure doesn't spin the CPU. Clearing the flag in StopServer should probably also let a later Start run again, though I need to check how Start tests the flag.

For the PipeSecurity, I'm dropping CreateNewInstance from the BuiltinUsersSid rule but keeping ReadWrite and ReadPermissions, so other users and integrity levels can still connect. I'm adding a FullControl rule for `WindowsIdentity.GetCurrent().User` so this process can still create the next instance in each iteration.

Tests should check three things. Listening continues after an injected exception. The loop exits once StopServer is called. A client running under the Users group can connect but cannot create its own instance of the pipe.